The update check keeps the latest version from the update feed as raw text, parses it once just to validate it, and parses it again on every comparison. Parse it once so that the version we show and the version we compare are always the same value.

Right now the constructor stores the trimmed text of /update/version in the LatestVersion auto-property. It then calls new Version(LatestVersion) and discards the result, so the only purpose of that call is to throw on malformed text. IsNewer parses LatestVersion again each time it is given a non-empty version. The shown string and the compared value can therefore disagree. For example, "1.02" is displayed as-is but compares as 1.2. The throwaway parse is also easy to misread as dead code.

I'll hold a readonly Version field, parse the text into it once in the constructor, and make LatestVersion a getter that returns latest.ToString(). IsNewer then compares against the field directly. Malformed input still throws in the constructor, as before. The empty-string shortcut in IsNewer stays the same. The visible change is that LatestVersion is now normalized. Callers that display it will probably need a quick check. A test should pin three things: "1.02" gives back "1.2", IsNewer("") is true, and both older and newer comparisons behave correctly.